Three problems in the ZALDETIX consumer. First, a server that answers quickly right after connect can deliver data before the connection is reported as open, so early session messages may be handled out of order. Second, invoke IDs are not reliably unique under concurrent use and may go negative. Third, a session context for Lync front-end clients is needed but does not exist yet.

On connect, the code starts `BeginRead` on the client stream and only then sets `SetGetConnectionState` to Open and raises `OnConnectionStateChanged`. `ReadStreamCallBack` can therefore run while the state is still not Open and before subscribers have reacted to the open event. This probably matters because the view model now starts authentication when it sees the `AuthenticationInformation` session state. I am moving the `BeginRead` call after the state change and the event, so the read loop only starts once the state and event are in place.

`MakeInvokeId` increments and then does a separate `CompareExchange` that resets to 0 only when the value is exactly `Int32.MaxValue`. The two steps are not atomic, so two threads can read back the same value. An increment that steps past `MaxValue` also yields negative IDs. I am returning `Interlocked.Increment(...) & Int32.MaxValue` instead. That takes one atomic step, never gives a negative result, and wraps to 0 after `MaxValue`.

I am also adding `LyncFrontEnd` to the session context enum. `SessionContextXml` and any switch over that enum still need a look to make sure the new value is emitted correctly. Tests should pin down three things: IDs are distinct and non-negative under parallel calls, the ID wraps to 0 after `MaxValue`, and the Open event fires before any read callback.